In the serializer's bit-writing paths, the temporary BitStream that each value is first built into is called `stream2`. It sits right next to the real `stream` parameter, so the two are easy to confuse when reading or changing the code. That makes it harder to see which stream gets the final bits and which is only a staging buffer. The local should get a name that says what it is for, and behaviour must stay exactly as it is.

Both the general write method and `WritePrimitive` make a fresh BitStream, copy `EnableForceAlign` from `ForceAlign`, write the value's bits into it, and then append it to the caller's `stream` with `stream.Write(...)`. In the general method, the temporary's `Length` is also read as `lengthBit` for the alignment check in `Logger.Verify`. The name `stream2` suggests a second peer stream, but it is really a throwaway buffer used to measure and stage one object's bits. That is why I want a name like `scratch`. Next to `stream`, it makes clear that only the parameter is the destination.

This is a pure local rename, so I could leave out restructuring, such as writing straight into `stream` or pulling the staging pattern into a helper. Writing directly would change what `Length` measures, because the verify step needs the length of just this object. A helper is more change than the naming problem calls for. I need to rename every use consistently: the `EnableForceAlign` assignment, the `WriteBits` calls inside the copy loop, the `Length` read, and the final `Write`. No other file refers to these locals, so nothing else has to change. Existing serialization tests should still pass unchanged. The things worth pinning down are that the output bits and the alignment verify behaviour are byte-for-byte identical to before.